Shots in a storyboard have no place to keep what they show in the writer's words. Once a start image exists, nothing records which text it came from. A later edit to the shot's description therefore leaves the picture quietly stale. Shots should carry their description and flag a start image that may be out of date until someone checks it or remakes it.

Today a Keyframe holds only timing and image links: DurationSeconds, ImageMediaItemID for the start image, and EndImageMediaItemID. It has no text of its own, so the shot's prompt lives nowhere on the record. It also has nothing to compare a picture against. I'm adding a Prompt string that defaults to empty, so existing shots load cleanly. I'm also adding a nullable PictureStamp that stays null until stamped. This matches the shape the characters, locations, props and their sub-records get, so one PictureStamps routine can treat every picture-bearing record alike. It avoids a separate mechanism per type.

The checker holds the edge cases. A shot with no start image, with no stamp, or with a stamp taken for a different MediaItemID counts as unchanged, because nothing says what the current picture was made from. A field missing from the stamp counts as empty. Persistence mapping and whatever fills the stamp when an image is made still need a look. Tests should cover these cases:
- Editing Prompt after stamping flags the shot.
- Restoring the stamped text clears the flag.
- Swapping the image without restamping does not flag it.
- An unstamped shot is never flagged.